The EPGU service type cannot say whether a service is offered to physical persons, to juridical persons, or to both. It also has no short label for the "add application" menu and no theme code for the numbers of hand-entered applications. The claims-commission registry needs all of these to offer the right choices and to number applications.

Today the EPGUServiceType class carries a name, codes and a paid action type, and its ToString returns Name. Nothing on it tells the UI which kinds of applicant a service accepts. There is no concise menu caption either, and the full Name is probably too long for one. Hand-entered applications, such as the seeded "2-0101-091", need a theme segment ("09" for the pretention commission), and today that segment has no home. I'm adding two Boolean flags, IsPhysical and IsJuridical, rather than one enum. A service may accept both at once, and the seed sets both to true.

I'm adding ShortDescription and ThemeCode as plain auto-properties. The nearby _paidActionType field goes through Set(ref …), and I'm not following that pattern because these values are configuration rather than edited state. The mapping and schema for the new columns still need a check. A test should confirm that both flags and both strings round-trip, and that a service type with null ShortDescription still falls back to Name in menus.